The CCopyToGoGrid code is hard to read because of placeholder local names. In the checkbox handler the check flag is called `num`. In the device-change handler the broadcast header and volume pointers are called `ptr`, `ptr2`, `ptr3` and `ptr4`, and the two branches use different names for the same roles. The handler also keeps a throwaway `result` variable just to return 1. I want these locals renamed to say what they hold and the return simplified, with no change in behaviour, so the file matches the cleanup going on in the other grid classes.

In the checkbox handler, the code takes the DataContext hash code of the CheckBox as the item id. It turns `IsChecked` into an int: 1 when the box is true, 0 when it is false or null. It passes that int to `Module1.CheckCopyToGoItem`, then calls `UpdateCopyToGoCheckedSize` and `UpdateDiscSpaceBar`. The local that holds the 0/1 value is named `num`, which says nothing about it. I'll call it `nChecked`. The if/else shape stays exactly as it is, so a null (indeterminate) box still becomes 0.

In the device-change handler, `NotifyDeviceChange` is forwarded first. Then, for event 32768 and for event 32772, `dwData` is cast to a `_DEV_BROADCAST_HDR*` and the int at offset 4 is checked for 2. After that the pointer is viewed as a `_DEV_BROADCAST_VOLUME*` and the ushort at offset 16 is checked for 0. If that passes, the disc label is read from the int at offset 12, and the code calls `AddDevice` for the first event and `DeleteDevice` for the second. Right now the arrival branch uses `ptr4`/`ptr3` and the removal branch uses `ptr2`/`ptr`, so the numbering runs backwards and the two branches don't match. Each branch is its own block scope, so I can use `pHdr` and `pVolume` in both without a clash. That mirrors the pattern OneClickCopyGrid is moving to.

I'm keeping the pointer arithmetic with raw offsets as it is. Rewriting it in terms of struct fields is tempting, but that is a separate, riskier change that depends on the struct layouts. This pass is only about naming.

The trailing `int result = 1; return result;` becomes `return 1;`. The existing comment saying the handler always returns 1 stays accurate.

This is a pure rename plus removing a temporary, so nothing outside these methods should be affected. Every name I'm changing is a local, and no field, signature or call target moves. A quick compile of the project should confirm there are no leftover references. If there are tests, they should pin down that a true checkbox passes 1 and a false or null one passes 0 to `CheckCopyToGoItem`. They should also check that only device type 2 with a zero flags field triggers `AddDevice` on 32768 and `DeleteDevice` on 32772, and that the handler returns 1 in every case, including unrelated event types.